The trace overloads in VL.Lang.Platforms each hard-code the nesting limit as a bare literal 2 in their entry guard, next to the subject lookup and the observer check. The same number is repeated across many overloads and several files. Anyone who wants to understand or adjust how deeply traces may nest has to find and edit every copy, and one missed copy leaves inconsistent behaviour. I want the limit expressed once, under a single meaningful name that all overloads share. Tracing behaviour itself should stay exactly as it is today.

Every Trace overload opens with the same guard. It looks up the element's subject in FSubjects, requires HasObservers, and requires EnterCount < 2. It then increments EnterCount before a try and decrements it in the finally. With the literal 2, one trace can run nested inside an observer's handling, and a call at depth 2 returns without notifying. The literal is duplicated in each overload of this file and in several sibling files, with comments that restate "below 2" or "two levels". Nothing ties those copies together.

I'll replace the literal in each guard with a shared MaxEnterCount and leave everything else untouched. That covers the lookup order, the increment placement and the finally. The constant needs a value of 2 so the behaviour is identical. It probably belongs next to EnterCount on the shared partial type, which I still need to check. I prefer a named constant to a configurable field because the guard runs on every traced call, and a compile-time constant keeps that path as cheap as it is now. I'm also not pulling the guard into a helper method. The overloads are uniform and probably generated, so the smallest change is to the condition alone. The remaining files and overloads need the same edit, and any missed one would silently keep the old limit. The comments that mention "2" should at least stay accurate. Where they state the number they still do, as long as the constant is 2.

A test should pin down the unchanged semantics. Subscribe an observer that triggers a nested trace, which must produce a notification. A third level from inside that must be skipped, and the ref values at the skipped level must come back unchanged. The test should also check that EnterCount returns to zero after an observer throws.